The code that refers to the building range effect types does not agree on their names. This file refers to the town chara effect as TOWNCHARA. Other files use GET_TOWN_CHARACTER, GET_DRAFT_POINT, GET_BUILDING_POINT, BRE_NONE and SugorokuStatus for the other members. The references need to match a single consistent set of names so the project builds and every site checks the same effect type.

In this file, EffectType on the effect data list returns BUILDING_RANGE_EFFECT_TYPE.TOWNCHARA whenever mTownCharaDataList has any entries, and otherwise falls back to mOtherData.EffectType. Two matching methods compare EffectType against TOWNCHARA. In that mode they look only at building IDs in each row's TargetBuildingIdList and ignore categories. The logic is fine. The problem is the name. Elsewhere the same meaning is spelled GET_TOWN_CHARACTER, and the single-row data class assigns TOWNCHARA too. The enum's naming probably changed, and the call sites drifted apart.

I'm adopting CHANGE_TOWN_CHARA. It matches what the effect does, which is changing a town chara, and it matches the existing CreateChangeTownCharaList path. Every reference has to move together: the getter and both comparisons here, the assignment in the per-row data class, and the switch cases that dispatch to CreateChangeTownCharaList and SetGetTownChara. The other types need the same alignment. NONE, GET_BUILDING_DRAFT_POINT and SUGOROKU_STATUS replace BRE_NONE, GET_DRAFT_POINT, GET_BUILDING_POINT and SugorokuStatus. The enum declaration itself still needs a look. A test should check two things. A list with town chara rows must report CHANGE_TOWN_CHARA and match by ID alone. A list without such rows must report the other data's type.